The screen dimensions used for layout are built from `Device.ScreenWidth` and `Device.ScreenHeight` with a hard-coded doubling. The result does not match the device's actual pixel size, so layouts come out at the wrong scale. The app should take its screen size from the real display metrics.

Right now the static fields `DisplayScreenWidth` and `DisplayScreenHeight` are set to `Device.ScreenWidth * 2` and `Device.ScreenHeight * 2`, and `ScreenWidth` takes `Device.ScreenWidth` directly. That multiplier of 2 assumes a fixed density. `DSF` is also fixed at 2, so the pixel figures and the density can drift apart from what the device really reports. I want to read the pixel size from Xamarin.Essentials `DeviceDisplay.ScreenMetrics` (Width and Height), which gives real pixels. `ScreenWidth` should then be the pixel width divided by `DSF`, so it is tied to the same scale factor the rest of the sizing uses instead of being a separate value.

`DSF` itself stays at 2 here. `ScreenWidth` is only correct once `DSF` matches the real density, so I probably also need to check where `DSF` gets updated at startup. These are static field initializers, so `DeviceDisplay` must be usable before the platform has finished setting up. That needs a look on each platform. Orientation matters too, because `ScreenMetrics` reflects the orientation at the moment the fields are read. The Xamarin.Essentials package reference has to be present in the shared and platform projects, and may need initializing on Android. A test should check that `ScreenWidth` times `DSF` equals `DisplayScreenWidth`.